On the customer form, pressing Last Invoice for a customer whose invoice book file is missing goes ahead and tries to load the invoice instead of saying none exists. It should give the same "No invoice was found" message it gives when the customer has no last invoice, instead of failing or showing junk.

Today LastInvBut_Click, once a customer is focused, refuses only when the customer's ActType0 is not "0" or lastinv0 is zero. Otherwise it calls loadInvoice with a book letter built from the first character of ivprelist0, falling back to "A". After that it builds the Rub text from IvTopRec0. If that book's invoice top file is not on disk, for example in a fresh or copied company folder, loadInvoice probably fails or leaves stale or empty data in IvTopRec0. Then the summary is wrong.

I'll compute the book letter once into a local and reuse it. I'll add a File.Exists check on NetPath plus book plus "invtop.iv3" to the existing refusal condition so the user sees the familiar message. Checking up front is simpler than wrapping loadInvoice, and it keeps the book logic in one place. A test should set up a customer with a nonzero lastinv0 but no invtop file, and assert that the "No invoice was found" message appears and no invoice is loaded. Whether loadInvoice reads exactly that file name still needs a look.